Level camera actions and effects, such as FOV, shake, rotate and axis lock, carry no common way to report their name or type, build their runtime action from saved data, or say when they have finished. Generic camera code has to special-case each one. Every action type should expose this uniformly so that it can be driven and displayed generically.

Today CameraEffectFOVData holds only the FOVCurve and its serialization. CameraEffect_FOV keeps _isRunning, _cameraScene and _data privately. Nothing outside can ask a data object what kind of action it is or have it create its matching runtime action, and nothing can ask a running action for its data or whether it is done. I am widening ICameraActionData and ICameraAction so that every implementer has to provide these. That means the same members go onto CurveMove, Rotate, AxisLock, RoleScreenPoint, ShootTime, Shake and NoisePath, and EnumCameraActionType needs a value for each kind.

Putting the factory on the data class keeps the pairing local. A central switch would have to be kept in sync by hand. CreateAction builds a CameraEffect_FOV and calls SetData on it. IsNeedStop is simply !_isRunning, which means an action that has never started also reports that it should stop. The caller probably has to check IsNeedStop only after starting the action. NoisePatch has no running flag, so it always reports false. A test should check that CreateAction returns the right concrete type with the same data instance, and that the result of IsNeedStop flips when the action starts.